The in-game tutorial's mosquito spawning is keyed to step names that no longer match the current tutorial flow (Eye_Effect, Dart_Skill, Backpack_Stage). As a result, mosquitoes are not released at the intended points. Spawning should follow the current sequence: spawn freely once the player reaches free killing, and allow steady spawning during the item-acquisition stretch. Separately, callers that spawn a plain visual effect are forced to pass a skill-data argument they do not have, which makes simple effect calls awkward.

In the tutorial branch of the spawn loop, the code checks `Tutorial_Mgr.tutorial_step` in two ways. At or after `Eye_Effect`, it spawns quickly on a 0.15f timer while `total_alive` is under `CREATE_LIMIT`. Otherwise, it spawns on the stage's `Generate_Speed` timer only when the field is empty or the step lies between `Dart_Skill` and `Backpack_Stage`. The tutorial has been reshaped. Mosquito.cs now advances on `Mosquito_Create` instead of `Enter`, and the start scene hands off to `Factory_Enter`. So I rebind these gates to the new steps: fast spawning from `Free_Kill`, and continuous spawning inclusive from `Get_Item` through `Item_Package`. The comparisons stay `>=` and `<=`, so they depend on the enum order in `Define.Tutorial_Step`. I still need to confirm that `Get_Item` precedes `Item_Package` and that both precede `Free_Kill`. If the order is wrong, the range is empty or the fast branch swallows it. The `total_alive <= 0` fallback keeps at least one mosquito around in every earlier step.

For effects, `Add_Effect` requires a `Rule.Skill_Data`, although many effects are purely cosmetic. I make `sk` default to null here and in `Effect.Do_Effect`, and `s_list` default to null in `Shop_Mgr.Open_Package`, rather than adding overloads. That keeps one code path. I still need to check that effect code handles a null `skill_data`. A test should walk the tutorial steps and assert when spawning happens, and it should also call `Add_Effect` without skill data.